When one user edit is recorded as a main record plus follow-up records, each follow-up becomes its own undo step, so a single Undo leaves the edit half reverted. Also, a record whose after-change state was never captured cannot be redone correctly after Undo. One Undo should revert the whole edit.

Today the add path treats the filter only as a gate. It peeks at the latest step, asks the filter whether to accept the operation, and then always wraps the operation in a new UnRedoBuilder. A follow-up operation that belongs to the previous edit therefore lands in its own step. I will make an accepted operation, when a filter is given and a latest step exists, join that step's Actions, with ParentNode set to that step, and return without pushing anything. The description argument is ignored in that case, which is fine because the step already has one. When there is no filter, or no latest step, a new step is still created as before.

Some records, probably the IO-list ones whose old state comes from VmModule's snapshots, hold only the before-state when they are recorded. So in Undo, before reversing the actions, I call Update on every IUnRedoActionOperation that is not IsDataComplete, and then mark it complete. That captures the current state so the record can be redone later, and it runs only once per record. Tests should check that one Undo reverts a merged step in reverse order, and that Update is called exactly once on incomplete records and never on complete ones.